The swipe-detecting subclass re-implements the whole "fire once when the stroke travels far enough" check just to measure distance from a different starting point. It also reaches into the base class's swiped flag. The two copies can drift apart. The subclass should only decide where the distance is measured from. The base class alone should own the once-per-stroke detection and the swiped state.

Today the base class's OnStrokeMove measures the distance from strokeStart to the current position. Once it reaches swipeDistance, it sets swiped and calls OnStrokeSwiped with the delta and the elapsed time. The subclass overrides OnStrokeMove completely. It repeats the same guard against startPosition.Value, sets the protected swiped flag itself and calls OnSwipeComplete. It never goes through OnStrokeSwiped. The only real difference is the origin. That is why I want to expose the origin, not the move handler. I'll add a protected virtual SwipeOrigin property that defaults to strokeStart. OnStrokeMove uses it both for the distance check and for the delta. OnStrokeMove and swiped then become private. The subclass overrides SwipeOrigin to return startPosition.Value, and it overrides OnStrokeSwiped to call OnSwipeComplete.

The duration still runs from strokeStartTime, not from whatever the origin is. The old subclass ignored the duration, so that is fine. Its guard checked startPosition for null, and the new property reads .Value directly. I need to check whether startPosition can be null while a stroke is in progress. It probably can't, but if it can, this throws. Overriding OnStrokeSwiped also skips any base behaviour it might have, which I should confirm. A test should check that the subclass fires OnSwipeComplete exactly once, and only after moving swipeDistance from startPosition rather than from strokeStart.